The slewing-boom angle calibration gets the rotation direction wrong when the measurements cross 0/360°. For example, 350°, 5°, 20° is reported as counter-clockwise, though it turns the same way as 10° to 40°. Direction detection must handle the wrap-around so the calibration works near north.

Calculate in the calibration class needs at least three items. It takes the third measurement as the correction reference and sets m_bClockwise from the sign of the first minus the third angle. With 10° and 40° that gives -30, which is clockwise and correct. With 350° and 20° the raw difference is +330, so the class reports counter-clockwise even though the boom moved only 30° the same way. The cause is that a plain subtraction ignores the wrap-around.

I want the shorter of the two arcs. I bring the difference into the range ±180 by subtracting 360 when it is above 180 and adding 360 when it is below -180, then keep the same sign test. I leave m_dCorrectionDegree as it is. Exactly 180° stays ambiguous, which is acceptable because a calibration sweep never spans that much. A test should feed 350, 5 and 20 into Cl_AngleCalibration_Schwenkausleger and assert Clockwise.